When a folder is created under a parent, or a computer is moved to a new parent, the tree item's parent is set but its path is not worked out from that parent. The new or moved item's location should be fully resolved against the parent, so the folder tree stays consistent.

In the add-folder flow, a new cuFolderTreeItem is built from addFolderRequest with its Description and ExcludeFromMonitor. SetParent is then called on it with parentItem, and it is queued with batchFolderUpdate.AddFolderItem. The move flow does much the same through batchFolderUpdate.UpdateItem: inside the callback it calls SetParent with newParentRecord.TreeItemConfiguration and marks the item IsModified. The trouble is that SetParent, going by its name, probably only records the parent link, and the item's path does not follow the new parent. The outcome is wanted to change, and the tree items now offer ResolvePath, which takes the same parent argument. I switch both call sites to it, so the parent link and the path are set together as one step and neither call site has to rebuild the path itself.

Other places probably still call SetParent, and I need to check each one. I also need to see whether SetParent should stay public at all, since callers could keep reaching for it. An edge case I have to look at is a parent whose own path is not resolved yet, and whether ResolvePath handles it. Tests should pin down two things. A newly added folder should get the parent's path plus its own name. A moved computer should report the new parent's path, not the old one.